The client's check on whether another kaizin card fits in the inventory relies on what the gacha info knows, so it has no view of the cards until the gacha is opened. Base it on the owned card list that the client holds from login onward, so the room check is right anywhere in the game.

CanAddKaizinCardToInventory currently calls GetMaxKaizinCardCount and GetKaizinCardCount. Its doc comment says these come from the gacha info, so before that info exists the maximum is 0 and the server has to decide through the gift's accept. I want the answer to come from _clientLogic._kaizinCardMgr instead. Its _maxKaizinCardCount and GetKaizinCardCount reflect the card list, which the client probably loads at login. I keep the same rule: a max of 0 or less means unknown and defers to the server, otherwise the count must be strictly below the max. The comment gets reworded to match.

For the manager's list to stay current after a draw, GachaScene re-fetches /players/{id}/kaizinCards/list before calling resCb. It then builds the drawn cards from the owned list by card number, creating a new KaizinCardDataCv only when a number is missing. I still need to check whether the other callers of the old getters should move over too. A test should pin both paths: with a list loaded and the count equal to the max, the check returns false, and with no list loaded it returns true.